The enemy test skips the real UI. It calls the HUD's attack and eat handlers directly and checks internals like the death-event counter, the points label and the player's eating target. If the on-screen attack or eat button is mis-wired, or holding eat doesn't work, the test still passes. I want it to play as a player would: tap attack, hold eat, and check only what the player sees, including that a fresh enemy respawns afterwards.

Today the test grabs an enemy four units ahead and invokes Hud.OnAttackPressed through Do. It asserts the enemy switches to kEnemyRunning, then to kEnemyAttacking after half a second, and that the health slider drops below the strength value. Two more direct calls kill it. It counts onDeath firings, compares the points text, fakes contact, checks Game.player.eatingEnemy, calls OnEatPressed, runs 2.1 seconds and checks respawn. All of that proves the handlers work. None of it proves the buttons reach them. I'll drive attack by pressing "attackButton" and eating by holding "eatButton" for 2.1 seconds through the same command path the other scene tests are moving to. The HUD methods stay free to change without rewriting the test.

Going through the button changes the press count. One press, then half a second, then three more presses, and the enemy should be kEnemyDead. I still need to confirm that four is the real number for the button path and not just one more than the old three direct calls. I'll drop the immediate kEnemyRunning check, the onDeath counter, the points string, the eatingEnemy identity and the second currency check. Those are internal details. The observable contract remains: the enemy fights back and hurts the player, dies, pays its rewardValue once, disappears after the hold, fills hunger above 0.99, and after respawnDelay the top-level enemy count is back to maxEnemies. That last check also pins that the eaten enemy is really replaced.